The tree list's mouse-down handler builds objects it never uses: it captures the current mouse position into a Point nobody reads, and on a right-click check toggle it constructs CheckNodeEventArgs that is never passed anywhere. This dead code misleads readers into thinking an event is raised. I'd like it cleaned out with no change in behaviour.

At the top of the try block, the handler creates a Point, assigns Control.MousePosition to it, and never reads it again. Further down, in the right-click branch on a regular-state myTreeList, it works out myCheckState and then builds a CheckNodeEventArgs from info.Node, its current CheckState and myCheckState. A comment already admits that this object is never passed on. The real work is the CheckNode call with bolWithChildren false. Neither object feeds into anything, so removing both should not change what the handler does. Reading Control.MousePosition and constructing the event args probably have no side effects.

I could instead wire the event args into a raised event. But nothing consumes one, and that would add new behaviour to a cleanup, so I'm deleting them. The comment explaining why the right-click path toggles only the clicked node stays. A quick manual check is enough: right-clicking still selects the node and toggles only that node, and partly selected nodes still go to Checked.